List pages in the admin (cities, products, activities, copywriting and others) ignore the page number in their route. Going back to something like /cities/1/0/ after editing an entry shows the first page again, not the page the user came from. Such routes should open the list on the page they name, so users keep their place after returning.

Each list page passes its route's CurrentPage into a MudTable together with ServerData. In MudBlazor 7 the table resets to page 0 when its rows per page are first set. That happens when RowsPerPage is given after CurrentPage, or when the inner MudTablePager starts up. So the route page is overwritten before the first load. Reordering attributes on every page would not help, because the pager resets it anyway. A small subclass of MudTable can fix this in one place: it remembers the first CurrentPage it receives in SetParametersAsync and applies it again in the first OnAfterRenderAsync, before data loads. Later page changes still go through ServerReload as before. Each list page then opens that table type in place of MudTable.

The cities test should pin this down. Its rows need sort keys that put them first in the whole list, so I use -1000 + i. Then rendering Cities with CurrentPage 1 must show the eleventh row first. The products test does the same with a search on page 2.